The settings tests never open the team (credits) panel or the announcement from the settings screen, so a broken button or panel there would go unnoticed. Separately, the reconnect check after redeeming a gift code expects a specific error notice and reads gold straight away, which makes it depend on timing rather than on the actual outcome. I want both settings entries covered, and the reconnect test to confirm only that the reward arrives and the reconnect panel goes away.

The support-links test currently stops after checking the BBS and bug-report addresses and the BBS button label. I'm extending it to click TeamButton and check that the first line of the team list, "teamLabelRoot/Line 1", matches the second pipe-separated segment of the "Production_Team_List" localization. That way I'm comparing against the same source the panel draws from instead of hardcoding names. I then close it through btnClose, so the settings panel is usable again, and click the announcement button. Its object name is spelled "AnnoumentButton", which is unclear but has to be matched exactly. The announcement content probably loads asynchronously, so I wait with city.Until for "scrollviewNoTexture/textNoTexture" to appear rather than asserting on a single immediate Find. I also update the header comment to mention the team and announcement.

In the reconnect test, the existing code clicks btnReconnect, then requires the "CDKError0" notice via Shows and asserts that gold rose by 50000 immediately. After reconnecting, the resent redemption and its reward probably come back some time later. Whether that notice appears is incidental to what I care about, so asserting on it ties the test to message ordering. I'm replacing both with a wait until gold equals the old value plus 50000, which pins the real result: the reward arrives. I keep the assertion that ReconnectPanel(Clone) is gone.